The raw material card that cls_sklad_sirovina_info builds has no ready-made empty table to fill. The card lists each document in order, with its own quantity, value and average price, followed by the running stock, average price and total after it. Other empty tables in this module come from a shared factory, and the card should get one too, so its columns stay consistent wherever it is produced or shown.

This module already provides empty DataTables for other views through functions named mod_datatables_empty_Get_*. The raw material card has no such function yet. I'll add one that returns a table with fixed columns in the order cls_sklad_sirovina_info fills it. First comes the row type as an Integer ID plus a readable name. Then the document: ID_Dokumenta, Broj_Dokumenta, Datum as DateTime and Opis. Then the document's own figures as Doubles. Last come the running totals after that document. I'll put the column order in the summary so whoever fills the table keeps to it.

I'll keep to the module's pattern of a plain New DataTable with typed columns and no keys or defaults, so callers can add rows by position or by name. The filling code in cls_sklad_sirovina_info probably still needs a look, so that its column names and types (Double versus Integer) match exactly. A test should check that the function returns all twelve columns, in order, with their types, and no rows.